In the scheduler's scroll handling, horizontal scroll snapping behaves backwards: it only kicks in while a touch manipulation is active, not during ordinary scrolling. Also, pressing the vertical scrollbar sometimes restores a stale deferred-scrolling setting afterwards. Both should behave consistently.

ShouldHScrollSnapping currently returns true only when HScrollSnapping is set and manipulationState is non-null. That is inverted. The vertical counterpart, ShouldVScrollSnapping, suppresses snapping during zoom start, and horizontal snapping should likewise apply in the normal case, not only mid-manipulation. So the check needs to be manipulationState == null. I'm keeping the HScrollSnapping flag as the primary gate.

In OnVerticalScrollBarPreviewMouseDown, oldIsDeferredScrollingEnabled is captured only when IsDeferredVerticalScrollingEnabled is true. Whatever code later restores IsDeferredScrollingEnabled from that field probably runs unconditionally, and I still need to check that. If it does, then when vertical deferral is off it writes back a value saved during some earlier press, which may be stale. I'll capture the current value on every press and keep the override conditional.

Tests should cover two things. First, ShouldHScrollSnapping is true with no manipulation and false during one. Second, a press and release on the vertical scrollbar with vertical deferral disabled leaves IsDeferredScrollingEnabled unchanged, even after an earlier press with deferral enabled.